When an image batch request fails for any reason other than a timeout, or comes back short with no error, the failure is passed to the delegate as status 2 and no dialog appears. Users get no notice. Every such failure should surface a dialog, while timeouts still retry automatically.

Right now `cannotRetrieveImages` only leads anywhere when `exception` equals `NETWORKREQUESTSTATUS_TIMEOUT`. Any other exception, or a `retrievedCount` below `totalImgCount` with `exception` at 0, skips the block. It then falls through to report status 2 to the delegate and returns 0, so the caller never shows a dialog. The cause is that the timeout test gates entry into the whole failure branch. I'll move it onto the retry condition instead. Then any `cannotRetrieveImages` enters the branch. Only a timeout with `reqRetryCnt < 2` increments and calls `onRetry()`, and everything else reaches the else arm, which should return the code at once. Timeouts keep their three attempts, at counts 0, 1 and 2.

The short-count case with `exception` 0 needs care, because the code returned there may be 0. I have to check that the caller still treats it as a failure. The successive-image path has to stay consistent, failing the batch on any non-zero exception except `IMAGE_CACHE_FAILED`. I should check whether this path needs that same exclusion for cache write failures. Tests should pin down three things: a non-timeout error returns at once without retrying, a timeout retries exactly up to the bound, and a short count with no error still leads to a dialog.